When the same division is entered on two rows of the distribution dialog for a new receipt, the duplicate should be reported and the dialog should stay open. Leaving with Kraj must then not save the document, so a mistaken distribution never reaches the database.

The distribution tests drive a new receipt through NovaPriemnica, fill the distribution with Raspredeli, and read Sql.Log and Poraki. I want to cover the case where division 701 sits on two rows. The dialog should show a message naming the two rows, which appears to come out as "Ima2istist 1 i 2". If the user leaves with cmdKraj, no EXEC SP_ZacuvajDokr with @Sifra_oe=70 should be issued. The validation and cancel path in the dialog code still needs a look to confirm it stops the save rather than only warning.

For the test, I count the SP_ZacuvajDokr calls in the log before and after the action, not the total. Earlier tests may already have written to the log, so only the difference means anything. The test asserts two things: the duplicate message is in Poraki, and the save count does not change.